The update server's channel sink records IP addresses that cause exceptions and refuses their later calls for a while. Calls from several clients run at the same time on different threads, and they all read, clean and add to the same shared record without coordination. This can corrupt it or throw. Access to it should be serialized across concurrent requests.

Right now `_securityViolationsByIPAddress` is a plain dictionary shared by every call through the sink. `ProcessMessage` calls `CleanSecurityViolationsByIPAddress()` and then `ContainsKey(ip)` to reject a flagged address. `CatchException` calls `Add(ip, DateTime.Now)` when the return message carries an exception. Remoting dispatches requests from different clients on different threads. A dictionary isn't safe for a writer running alongside other readers or writers, so these paths can corrupt it or throw while it is being changed.

I'll lock on the dictionary itself at both sites. In `ProcessMessage` the clean and the lookup go under a single lock, so the entries we test are the ones we just pruned. Returning `ServerProcessing.Complete` from inside the lock is fine, since the lock releases on exit. I'd rather keep this to two lock sites than switch to a concurrent collection, because the clean-then-check step needs to act as one unit.

A separate issue stays open: `Add` throws if the IP is already present. Two failing calls from the same address could both reach it, and the lock doesn't change that. Any other place that touches the dictionary, including `CleanSecurityViolationsByIPAddress` if it is called from elsewhere, still needs a look to confirm it runs under the same lock. A test should fire many concurrent calls that mix faulting and normal messages from different IPs, check that nothing throws from the dictionary, and check that flagged IPs are refused.